Typing a lone "-" or a number too large for an int into the brick-length field on the manage screen makes its per-frame check throw. The field should leave partial input like "-" alone and still clamp oversized numbers to 10000, so the form keeps working.

Right now `InputValueMax.Update` calls `int.Parse` on `TextBox.text` whenever it isn't empty. A comment assumes the integer content type keeps unparseable text out, but a lone "-" gets through, and so does something like "99999999999", which overflows int. Both throw every frame. `AddSum` and `MinusSum` have the same weakness, and `MinusSum` odd-ly sets an empty box to "100". I'll parse with `double.TryParse` in `Update`. That way "-" fails to parse and is left as typed. A huge value still parses and is caught by the `>= 10000` clamp. `int.TryParse` would silently skip the overflow case.

For the buttons I'll use `int.TryParse`. Anything unparseable becomes "100" on add and "0" on minus. An overflowing value falls back the same way, but `Update` clamps it first anyway. The test types "-" and expects it kept after two frames, then types "99999999999" and expects "10000".